SheetExpander cannot be created today. It has no constructor, and its static element names (TableRowName, FieldName, ValueName and the rest) are never assigned, so expanding a template sheet has nothing to match rows against. Nothing builds its row dictionaries or buffer either. I want a SheetExpander to be buildable from a sheet's root element, its package part, its document and the workbook renderer. It should come out with its rows already registered against the ranges the workbook's tags cover, so that rendering repeated rows works. Neighbouring Templating classes have the same gap and need it closed alongside.

The class declares state such as lastKey and lastPath, and documents row registration: each row with both a value child and a template child becomes a RowTemplate, keyed under every range that lies before its cell range. Nothing ever sets that state up. The XName fields are never assigned, so every lookup by name would be against null. rowsByKey, unkeyedRows, repeatedBlocks and buffer are never created, and no code ever calls the registration. I close this with two constructors. The static one fills the names from StringTable.jbq under one shared namespace string. I leave those table entries unread and only match each field to its index.

Some names are meant to be shared. TableHeaderName doubles as TagsName, and HeaderFieldName doubles as NormalRowName, because a renamed row takes the optional kind's names. The row kinds and their formula child match the chart names that XmlNames reads at 39 to 41. No caller reads MergeRangeName, so I leave it unassigned rather than invent a value. A static constructor is the right place for this rather than field initializers, because the names all depend on one shared namespace string. It also guarantees the names exist before the instance constructor scans for SectionPropertiesName.

The instance constructor stores the root, part, document and renderer, and creates the collections. It fills repeatedBlocks from the document's section-property descendants. It then builds a map from each tag in workbookStore.Tags to its FindRange result. Tags whose FindRange returns null are skipped, and a repeated tag simply overwrites its earlier entry. It calls RegisterRows twice: first for ordinary rows with optional set to false, then for header-kind rows with optional set to true. The header rows are the ones Reset never renames. The other classes get matching constructors. They also need their XmlNames3 and indexer.day references moved to XmlNames and indexer.Relationships.

A test should build an expander over a sheet whose tags have ranges. It should check that ordinary and header rows land under the expected keys with the right optional flag. It should also check that a tag without a range contributes no key, and that the section blocks are collected.